The elapsed time reported for a successful holding-register read is wrong. The timer stops before the Modbus request is sent, so the reported time leaves out the actual transaction. The reported duration should cover the full read round-trip, so the timing figures are meaningful.

In the read path, the code calls _msgtimer.Stop() first. It then builds a TransactionResult, and _master.ReadHoldingRegisters is only called inside that constructor's argument list. So ElapsedMilliseconds is read from a timer that has already stopped, and the blocking network read happens after the clock stops. The success result therefore reports roughly zero, or whatever time passed before the call, not the round-trip. The fix is to do the read into a local ushort[] first, stop the timer after it returns, and then construct the result from that local.

I keep the existing casts: MBAddress is cut to its low byte, and Offset and Count are cast to ushort, as the comment says. If the read throws, control goes to the catch block before the stop. How that path stops or reports the timer probably needs a look. A test should use a slow or delayed master and check that the success result's elapsed time is at least the delay.